The card journal report has three problems. First, if a member is chosen in one run and cleared in the next, the report still filters by the member from the earlier run. Second, it fails when the begin or end date is left empty. Third, the organization name lookup breaks when more than one organization is selected. I want each run to use only the current filter values: no member means no stale guest, empty dates should not crash, and a multi-organization selection should look up all of its names.

In the business branch, FNUMBER is a field that only gets set when myParam["FGuestId"] holds a DynamicObject. When no guest is picked, it keeps whatever the previous run left there, and that value is passed on as @GuestNo. The existing comment even says GuestNo "stays at whatever was set last". That is the stale-member bug. The fix is to reset FNUMBER to string.Empty right before the guest object is read. With that reset, an empty selection always produces an empty @GuestNo, which per the comment matches no single guest rather than all guests. I'm not changing that semantic, only making it deterministic, and the comment needs rewording to match.

The dates are read with myParam["FBeginDate"].ToString(). That throws when the value is null. Convert.ToString returns an empty string for null instead, so I'll use it for both dates. I'm leaving FOrgID's ToString alone here. It's still worth a look, but ToIdList already handles odd spacing, and an empty org list is a separate issue.

The organization name query builds "FORGID = {0}" from ToIdList(id). ToIdList produces a comma-separated list, so with several IDs the result is invalid SQL. Switching to "FORGID in ({0})" covers both the single and the multiple case, and it matches how reOrgId is presumably used elsewhere. A test should cover four things: a run with a guest followed by one without gives an empty @GuestNo; null dates don't throw; and the name lookup works with one ID and with several.